When a user types something that is not a valid unsigned number into a channel's preset or max counter box and applies it, the tool crashes with a conversion exception. Invalid input should simply be ignored, with nothing sent to the device.

The handler returns early when OffLineFlag is set. Otherwise it builds a CmdDebug and calls CFProtocol.SetPresetCounterValue_CF and then SetMaxCounter_CF, passing Convert.ToUInt32 of txtPreset[ch].Text and txtMax[ch].Text inline. Convert.ToUInt32 throws on empty text, non-numeric text, negative values or anything above UInt32 range. Because the conversion happens inside the call arguments, bad text in the max box can blow up after the preset has already been written. That leaves the device half-updated and GetPresetMax never runs.

I'll parse both fields with UInt32.TryParse up front and return if either fails, so either both values go out or neither does. I'm not adding a try/catch around the calls, because that would still allow a partial write. Silently returning matches the OffLineFlag early exit. A message to the user might be nicer, but that is a separate decision. Tests should check that empty, "-1", "abc" and 4294967296 in either box cause no protocol call, and that valid values still send both calls.